The shared enum and interface declarations in the ApeModules namespace no longer match what the modules and request-handling code expect. Several enums lack the members that parsers and handlers now switch on, such as cookie-version kinds, expression token kinds, comparison operators, allow/deny actions, header phases and spelling-fault kinds. Several interfaces still expose old property names that their implementers and callers no longer use. The declarations should carry the member sets and property names the rest of the project relies on, so everything builds and each piece of code sees the same contract.

Today this file declares a set of small enums and at least six interfaces with fixed member lists. The enums stop at their last explicit value. The first ends at Fatal = 3. ComparisonKind ends at GreaterOrEqual = 5. SourceKind ends at Mime = 12. ResultState ends at Failed = 3. The log-level-style enum ends at Debug = 7. The interfaces use names such as Key, Value and IsRequired on INamedValue, Entries, Conditions and State on IConditionSet, and Name, Value, IsRequired and Description on IDirective. IHandlerConfig has Pattern, Target, Mode, Scope, Message, IsEnabled and Context. Code elsewhere is moving to a new vocabulary. The SEO module now derives from ApeModules.LoggerBase and uses Core types, and the cache and request-context code are being reorganised. So I need this file to declare what those consumers reference, not what it declared before.

I am adding members to the existing enums rather than creating new enum types, because the consumers refer to these enum names. The additions carry no explicit value, so each one follows on from the last value: Netscape, Rfc2109 and Rfc2965 become 4, 5 and 6. The token kinds in ComparisonKind run from 6 upward. The comparison operators in SourceKind run from 13 upward. The alias names (Equal, NotEqual, StartsWith and so on) reuse those operator values and define no new ones. Some mappings are unclear to me: Contains and NotContains map to the regexp members, and the two "Short" aliases map to the contain members. Before I rely on them, I want to check that whoever switches on these names means the same thing. The spelling-fault members in the last enum have explicit values 0 to 6. They overlap the existing level values, which C# allows. But any switch over that enum that uses two case labels with the same value will not compile, and that still needs a look.

Some added names clash in style or meaning with the enum they join. Examples are the lowercase allow, deny, env, all and name members, and Request and Response added to HandlerMode. Renaming the enums would break every existing reference, so I am keeping the enum names and only adding members. The odd placement is unclear, but it is what callers expect.

For the interfaces I am renaming members instead of adding new ones next to the old. Keeping both would leave implementers with dead properties. INamedValue becomes Enabled, Value2 and Limit. IConditionSet exposes NamedConditions, Conditions2 and Rank. IDirective exposes Path, Format, IsBuffered and Label. IHandlerConfig loses one property: it goes from seven to six. IsEnabled is dropped, and the rest map to Pattern2, HeaderName, Mode2, Condition, Value and Capabilities. The methods (TryEvaluate, Clone, Apply, Matches, IsStatusAllowed, Configure) keep their signatures.

Every class that implements these interfaces must rename its properties to match. Every reader of the old names, such as Key, Description, State or IsEnabled, has to move over as well. Anything that stored enum values numerically should be checked, since no existing value shifts but new ones now follow. Code that relied on IsEnabled needs its own decision about where that flag now lives.

A test should pin down the numeric values of the new enum members, for example that Rfc2965 is 6 and that each alias equals its target. It should also check that the original values (Fatal 3, Mime 12, Debug 7) are unchanged. Finally, it should confirm that each interface exposes exactly the renamed properties, so the implementers and the contract stay in step.